The assessment remediation task no longer builds against the reworked business logic layer. Some of its using directives point at namespaces it should no longer depend on, and its shutdown call uses argument names the unregister helper no longer accepts. It should compile again and behave exactly as before.

In the shutdown path, the task calls UnregisterAndSetTaskMsg(shutdownMsg, bNotify: true, taskStatus: finalTaskStatus) inside its own try, so that a failure there cannot hide the outcome recorded just before. Named arguments bind by parameter name. The helper's parameters are now propagateStatusMsgToParent and finalTaskStatus, so this call breaks. I could switch to positional arguments, but a bare true says nothing to a reader, so I keep the named form and use the new names. The meaning must not change: the status message still goes to the parent, and the final status is still finalTaskStatus. A test should pin down that a finishing task records that status and notifies its parent.

The usings also need tidying. I drop LocksmithBusinessLogic.AssessmentRemediation, LocksmithXMLWrapper and PolicyHelper, and add DataObjects, where some types this file uses probably live now. Before building, I still need to check that nothing else in the file depends on the namespaces I remove.